The payroll timesheet grids, and several other grid forms, write a decimal zero back into a cell through a runtime conversion call every time they clear, reset or clamp an amount. It works, but it is noisy in code that is already long and repetitive, and it hides the plain intent of "put a decimal zero here". I would like every such reset written as a direct decimal zero across these forms, so they read the same way and the intent is obvious. Behaviour must not change: cleared cells should hold the same decimal zero as before.

In this form a grid cell is reset to zero in many places: the import column is cleared before a proportional calculation so a skipped or failed calculation never leaves a stale amount, it is zeroed in the else branches when no calculation applies, before the bought-vacation amount is computed, before the 25% overtime amount is built, in `u_CalculaValorMontoDescuentos` when the edited cell is null or negative, and for the `_valor_afecto_he` cell when the overtime base is zero or below. Each of these currently assigns `Convert.ToDecimal(0)`.

That call is just a conversion from an integer literal to a decimal at run time. It yields a decimal zero, so nothing is broken, but it spells out a compile-time constant as a method call, repeated across many long row/cell expressions. The same pattern sits in other forms too: another payroll table form, a purchases form handling `trcd_cant`, `trcd_preun`, `trcd_vvta` and `trcd_igv`, and a form that normalises `DGVREGISTROS_MONTO_INGRESO_IMPORTE_` columns. I want one consistent, literal spelling everywhere.

The important constraint is the type of the boxed value. `Value` is an object, so writing a bare `0` would store an `Int32`, and anything downstream that casts the cell straight to decimal, or compares types, would behave differently from today. The replacement therefore has to stay decimal, which is why I am using the `0m` literal rather than a plain integer. I considered `decimal.Zero`, which one of the other forms already uses in a comparison, but `0m` is shorter in these already long lines and equally clear. I also considered pulling the repeated "clear the current row's cell" into a helper, but that reshapes many call sites and mixes a refactor into what should be a mechanical, behaviour-neutral cleanup; it can come later.

Edge cases are few because the value is identical: both spellings give a decimal zero with no fractional scale, so formatting in the grid and later `Convert.ToDecimal` reads of the cell are unaffected. Locals such as `decimal iDecImporteTemporal = 0;` and `iDecValorAfecto = 0;` are already target-typed to decimal and need no change. I must leave every `Convert.ToDecimal(...Value)` that reads a cell untouched, since those genuinely convert an arbitrary object and, for example, still throw on an unconvertible value in the discount normalisation path; that behaviour is not something this cleanup addresses.

Beyond this file, I will sweep the other grid forms for the same assignment and replace each occurrence the same way, checking each one targets a cell `Value` or a decimal context so the type stays decimal. The control flow, the conditions such as `< 0` and `<= 0`, and the calls like `u_SumaColumnaImporteDescuentos()` that follow the resets stay exactly as they are.

A test should pin down that after each reset path the cell holds a value whose runtime type is decimal and that equals zero: a null discount cell becomes decimal zero, a negative discount cell is clamped to decimal zero, a non-positive overtime base resets `_valor_afecto_he` to decimal zero, and the import column is decimal zero when the proportional or overtime calculation is skipped. It should also confirm the column totals computed afterwards are unchanged from current behaviour.